The temperature form for the BS_PACE_232_PC_V10 protocol shows generic temperature row titles and high/low checks. These do not match what this BMS reports. The 0xE1 row is the ambient (ENV) temperature, and the 0xE7 row is MOS low and MOS high temperature. Users need labels and limit checks that fit each value.

BS_PACE_232_PC_V10 does not override GenFormConfig2, so it takes the base temperature rows. The protocol's fields tell a more specific story. 0xDD carries ChargeOverTemper and ChargeLowTemper. 0xDF carries DisChargeOverTemper and DisChargeLowTemper. 0xE1 is ENVTemper. 0xE7 holds MOSOverTemp and MOSLowTemp. Sibling protocols are getting the same kind of override, built on shared row builders. I'll do the same here. I'll call ChargeDischargeTemperatureRows with true, which is probably the standard charge/discharge high-then-low layout that TALREBEX_232_QY_V10 also passes. Then I'll supply the three remaining titles with their low flags.

The 0xE1 row says nothing about high or low. I'll title it with the ENVTemperatureHeader text and flag it false, which I take to mean the check stays the same as in base. For 0xE7, the first entry gets MOS_LOW_TEMP_GUARD with low set true, and the second gets MOS_HIGH_TEMP_GUARD with low set false. This order copies the QY sibling. I should still check it against the byte order in AnalyseData, because the field naming lists MOS over-temperature first. I'll put a short comment that maps each command code to its fields. A test should pin down each row's title and its low flag.